The scene-building code repeats the same small chores, parenting objects under another and marking objects inactive, in several builders, each with its own copy or inline loop and with differing signatures. One shared way to do these is wanted, so the builders read alike and stay consistent.

Today these chores are handled separately in each builder. The menu builder defines a local static Under that takes a Component parent and Component items, and deactivates its panels with an inline foreach. The shop builder has private static Under and Inactive that work on GameObjects. Another builder loops over tilt, scoreFinalText and the other hidden objects, calling SetActive(false) on each. The shared helper class offers none of this. What it does offer is Child, a recursive search for a descendant by name. I intend to drop Child, but I still need to confirm that nothing calls it.

I am moving the shop builder's GameObject versions into the shared class and deleting the copies. I am choosing GameObject over the menu builder's Component signature because a GameObject is not a Component, while any Component reaches its object through .gameObject. The menu builder's PVP and menu calls therefore need .gameObject appended to each Component argument. The parenting still assigns transform.parent directly, as every copy did, and the menu builder still parents its children before hiding their panels, so its behaviour is unchanged. A test should build the scene and check two things: that menu.score's parent is leaderboardMenu and pvp.menuPlayer1Total's parent is mainMenuAnimation, and that leaderboardMenu, settingsMenu, multiplayerOptions and tilt are inactive.